Before a device update starts, the code asks the unit for its log size and waits for the reply. If the reply is not a log size reply (its first two bytes differ), the wait never finishes and the update hangs. A reply that is too short or missing could also crash the handler. Any unexpected reply should end the wait and stop the update cleanly.

The method sends a get-log-size request and then awaits `_canStartDownload.Task`. That task gets a result only from `GetLogSizeSuccess` or from `GetLogSizeFailed`. `GetLogSizeSuccess` acts only when `receivedData[0] == 0x45 && receivedData[1] == 0x01`. If the device sends anything else, no result is ever set, so the caller awaits forever. The code also indexes into `receivedData` up to byte 5 without checking it. A null array throws, a reply shorter than two bytes throws, and a reply that passes the header check but has fewer than six bytes throws on the log size read. A comment already says the reply must hold six bytes, but nothing enforces it.

I'll guard the condition with a null check and `Length >= 6` ahead of the header bytes. I'll also add an else branch that calls `TrySetResult(false)`, so a bad reply stops the update instead of hanging it. Using `TrySetResult` matches the existing calls and keeps a late second callback harmless. The alternative is a timeout around the await, but that would still wait pointlessly when the reply is already known to be wrong. The comment above the await needs updating to match. Tests should cover these cases:
- a wrong header returns false
- a five-byte reply with the right header returns false without throwing
- a null reply returns false
- a valid six-byte reply still takes the existing log size paths